The four Punished Set items, SideLoader ids -849770 through -849773, don't show their own icons in the game. Each should show its own 64×64 icon: the armor, the helm, the boots and the second helm. The icon should be the same whether the game asks by item id or by an actual item instance, including one just spawned in the world. Other items must keep the game's usual icons, and unknown ids or a missing item must still give nothing. Without this, the set is hard to recognise in inventories and shops.

Today the plugin starts, writes its config with an empty `SeededWorlds` entry under `[Stock]`, and logs that it is ready for SideLoader items -849770 through -849773. Nothing in the tests or the demo program loads those items or asks `ResourcesPrefabManager` for their icons. So the icon path for this set is untested, and the set is probably not handing the game a sprite at all. The fix probably sits where the game resolves an icon from an id or an `Item`. I still need to check how SideLoader assigns `ItemIcon` for these items.

Whatever I build must answer both icon lookups: by id and by `Item`. The sprite must also be cached, so both lookups and freshly generated network items return the same `Sprite` object, not a new texture on each call. I would rather cover the four ids on the game's icon lookup than set the icon on each spawned instance, because instances made through `GenerateItemNetwork` would otherwise be missed. For every other id the game's own answer must pass straight through. The edge cases are an id just outside the range (-849774), which should stay null and not fall into my mapping, and a null `Item`, which must give null rather than throw.

The tests need the items loaded, so the static constructor has to call `ItemLoader.Load` on the plugin assembly's directory after creating the plugin. The demo program should do the same and print each icon's name and size, including a stock item for comparison. The tests should pin down the id-to-sprite order (PunishedArmor, PunishedHelm, PunishedBoots, PunishedHelm2), the 64×64 size, and that the id and instance lookups return the identical sprite. For the other cases, they should check that item 3100004 returns its prefab's `ItemIcon` both ways and that the unknown id and the null item return null.